The payment gateway calls in this file hit the external gateway URL directly. Every other call to a third-party host in the app now goes through a shared server-side routing helper. These two calls do not, so card-token and transaction traffic leaves the app unrouted. Route these calls the same way.

Right now this file builds two gateway URLs from `response.Url`. One is the `/v1/transactions` endpoint, which goes into a `RestRequest`. The other is the `/v1/securitytokens` endpoint, with the card fields and keys added as a query string, which goes to `SendGetRequest`. Both are used exactly as built. Other outbound calls are being wrapped in `BackendLibrary.Backend.ModelFolder.Server.OutsideUrl`: the `TlsSocketRequester` posts, the `RestClient` base URL, the Instagram URIs and the Apple ping. This file is an inconsistent leftover. I wrap each full URL, path and query included, at the point where it is built. I considered wrapping only `response.Url` and adding the paths afterwards. I don't, because the other call sites pass the complete URL to `OutsideUrl`. I don't yet know whether it rewrites the host or encodes the whole address, so it is safer to treat it the same way everywhere.

One thing still needs checking. If `SendGetRequest` in this file were also updated to call `OutsideUrl` internally, the URL would be wrapped twice. I need to confirm it does not. A test should stub `OutsideUrl`, or use its default. It should then assert that both the transaction request and the security-token request are sent to the mapped URL, with the query string left unchanged.